Reads from ConfigureServiceEx do not reliably coordinate with a write happening on another thread. A Get, or a Get with a default value that may add the key, can run while a Set is still in progress, including while ConfigureChanged handlers run. Reads should wait until the write has finished, so callers never see a half-applied change.

Set notifies ConfigureChanged while it still holds its write lock, so a handler can run for an unbounded time in the middle of a write. The read paths, both the plain Get(key) and the Get(key, default) overload that may insert the default, probably do not take the matching lock, or not in every branch, so they can proceed while that write is open. I want every read path to enter the same lock as Set. The overload with a default needs extra care because it can write: it must go through a path that excludes the writer, not only the plain lookup. Because handlers run inside the lock, a handler that calls back into Get on the same thread must still work, so I need to check how the lock handles recursion before tightening the reads.

The test should hold a writer inside the lock on purpose. A ConfigureChanged handler that fires only for the value "held" signals one event and then blocks on a second event. While it blocks, I start both kinds of read on other tasks and assert that neither has completed after a short wait. Then I release the handler and assert that the plain read returns "held" and the read with a default returns "none". The finally block releases the handler and unsubscribes it, so a failed assertion cannot hang other tests.